The admin role values were renamed to RatAdmin and RatSuperAdmin, so the red-envelope record view still compares against the old Admin and SuperAdmin names. The Out record list should keep showing for Roman, admin and super-admin users, exactly as before.

Today the record view always fetches the In list. It then checks RoomBaseInfo.AdminType against Roman, Admin and SuperAdmin. Only for those roles does it set the Out list visible and request m_OutList. For every other role, m_ShowOutList stays false and nothing is fetched. The admin entries have been renamed to RatAdmin and RatSuperAdmin. The close-packet button check and the PK host check are moving to the new names too, so this comparison has to follow. Roman keeps its name.

I could call a shared role helper such as IsOwnerOrAdmin or IsOverManager instead. IsOwnerOrAdmin also admits the owner and RAT_SUPER_GODLIKE_ADMIN. IsOverManager depends on enum order, and its own comment says it accepts any value at or above RAT_ADMIN, including ones added later. Either one would quietly change who sees the Out list. So I'll keep the explicit three-way check and only swap the names. Any other leftover uses of the old names probably need the same treatment. A test should confirm that Roman, RatAdmin and RatSuperAdmin get the Out list. It should also confirm that other roles never request it.